The custom combo box control has three problems. If I assign a new collection to StringItems, items I later add, remove or clear in that collection no longer reach the dropdown. Reading SelectedValue or SelectedItem throws when nothing is selected or before the control's template is applied. A selection made before the template loads is lost once it loads. The control should follow whichever collection is currently assigned, report "no selection" as null, and keep the selected index through template application.

The StringItems setter clears and refills ComboBoxElement.Items from the new collection and then stores it in _StringItems. It never attaches _StringItems_OnAdd, _StringItems_OnRemove or _StringItems_OnClear to that collection, and it never detaches them from the old one. A replaced collection therefore stops syncing, and a discarded one may still push changes into the dropdown. I will move the wiring into the setter: unhook from the current _StringItems if it is non-null, then hook the incoming value if it is non-null. This also covers the self-assignment that template application does with StringItems = StringItems. Detaching first means the handlers end up attached exactly once and are not doubled. I still need to check whether a constructor or initializer hooks these events separately, because that would leave a duplicate subscription.

Both SelectedValue and SelectedItem index ComboBoxElement.Items with ComboBoxElement.SelectedIndex. That fails when SelectedIndex is -1 and when ComboBoxElement is null. SelectedItem will return null in both cases, and SelectedValue will delegate to it. On template application the reassignment rebuilds the items, which probably resets the selection, so I will read SelectedIndex before the rebuild and restore it afterwards. Tests should cover four things. Swapping collections and then mutating the new one must update the dropdown, while mutating the old one must not. Both getters must return null with no selection and before the template exists. The selection must survive template application.